The red gauge dimension drawn for a gauge code sits on the wrong side of its measured line, offset toward negative X. It should be drawn on the opposite side so it reads clearly next to its label. The placement must match in both places that draw this gauge dimension.

Right now the LinearDim for the gauge is built on an XY plane rotated by -π/2 about Z. Its dimension-line location point is the segment midpoint p_pos shifted by X - 500, with 300 as the last argument. The dimension therefore lands on the negative-X side of the measured segment, and the red LeaderAndText label carrying strGaugeCode sits at the midpoint itself. The wanted side is the other one, so I flip the sign of the 500 offset to X + 500. Nothing else changes: the plane, the endpoints, the 300 argument, the LineWeight of 5 and the label position all stay the same. I could rework the plane rotation instead, but a sign flip is the smallest change and keeps the geometry easy to follow.

Another drawing routine builds the same dimension from lineW2's start and end points around gaugeCenter, and it has the identical -500.0 offset. It needs the same +500.0 change, or the two views will disagree. I should check visually that the flipped dimension no longer collides with nearby entities. A test should pin down that the location point's X equals the midpoint's X plus 500 while Y and Z stay at the midpoint.